The method that collects user-defined fields into the custom-tables report is hard to read because of its local names. One query result is called `cVars`, which tells the reader nothing. A parsed Progress file is called `pF`. The lambda in the final cleanup names its parameter `CustomTable`, the same as a type used in this file. I want these locals to have names that say what they hold, so the method is easier to follow and review. Behaviour and report output must stay exactly the same.

The method builds `reportAnalysis.Custom.CustomTables` from two sources. In the first pass, when `analysis` is non-null, it filters `analysis.Tables` down to keys in `systemTables`, ignoring case. For each table it keeps the columns that are in `Settings.UDColumnNames` and are not already in `custUDFieldsMapped`. That projection is stored in `cVars` and then iterated. In the second pass it walks every `*.p` file under the backup data directory, builds a `ProgressFileInfo.ProgressFile` into `pF`, and groups its `UDFields` by table name. At the end it removes tables whose `ColumnCount` is zero, using a lambda whose parameter is named `CustomTable`. Because that name matches the `CustomTable` type returned by `AppendUDTableToReport`, the reader has to stop and work out whether the code refers to the type or to the parameter.

This is a rename only. `cVars` becomes `reportTables`, since it holds anonymous objects with a table `Name` and its candidate `Columns`. `pF` becomes `parsedFile`. The lambda parameter becomes `table`. I considered splitting the first pass into a helper or giving the anonymous type a real type. I'm not doing that here, because it would change the method's structure, and the aim is readability with no change in behaviour.

Each name is local to its own scope, so nothing outside the method changes. I still need to check that `reportTables`, `parsedFile` and `table` don't shadow or clash with any other local or field the method can see; probably none do. Existing tests of the report output should pass unchanged. If a test is wanted, it should confirm that a run produces the same custom tables and columns, and that tables with no columns are still removed.